The camp-complete and win screens each show a rank button that opens the online leaderboard, or shows an offline message when there is no connection. We no longer want a leaderboard reachable from these screens. Remove the button from both, leaving continue, shop and exit as they are.

SystemUI builds each panel's widgets in code. For the complete panel it creates continueBtn, shopBtn and rankBtn with the "BUTTON_RANK" label. For the win panel it creates exitBtn and rankBtn. CompletePanel and WinPanel hook rankBtn's onUp to OnRank in Init and unhook it in OnDestroy. OnRank checks internet reachability, shows message "text_069" with an empty OnCancel callback when offline, and otherwise dispatches ShowLeaderBoard.

To drop the feature cleanly, I remove the rankBtn field, its listener wiring and the OnRank and OnCancel handlers from both panel classes. Then the B.Button calls for "rankBtn" in SystemUI must go too, because p.rankBtn no longer exists. Just hiding the button would leave dead wiring behind. The CompletePanel summary should now say only the shop opens over it.

The ShowLeaderBoard event, its listener elsewhere, the "BUTTON_RANK" and "text_069" text keys, and any "rankBtn" child in the panel prefabs probably need a look to see whether they have other users. A check should confirm that both panels build and Init without null references, and that continue, shop and exit still respond.